A survivor slain by the enemy rises as a zombie where it fell. If that zombie then ends up beyond the edge of the map, it just stays there instead of falling off the way other enemies do. It should fall off the map like any other enemy, so stray zombies get cleaned up.

When a survivor dies, the game raises an EnemyUnit in its place, parented under m_EnemyRoot, and that path runs an init routine that activates the object, calls AdjustLevel and starts KickInit. The periodic check that makes an enemy drop once it is off the map is probably driven by the SlowUpdate coroutine. The risen-zombie path never starts that coroutine, so a zombie created this way never notices it has left the map. The simplest fix is to start SlowUpdate in that same init routine, right after KickInit, instead of writing a separate off-map check just for zombies. I still need to confirm that SlowUpdate doesn't assume state that KickInit sets up later.

For the test, I'll extend the existing prince-loss and zombie-rise case. After checking that the zombie appears at the survivor's position under m_EnemyRoot, I move it to x 420, far past the map edge, run the host for half a second, and assert its y has dropped below -10.